The drag handler that reorders rows in the list is hard to read. The clamping and index math sit behind the variable names `num` and `num2`, and there is a redundant cast. That makes the code risky to maintain and to review. I want the method to read clearly, with meaningful names, while the dragging and reordering behave exactly as they do today.

The method converts the pointer's world position into the parent's local space. It subtracts `pressPosition.y` to get a vertical offset, and adds that to `_initialPosition.y` for a target Y. It then corrects the offset so the row stays between 0 and -`_viewportHeight`, moves `_thisItem`, and sets the ghost's sibling index. That index is the original index minus offset over `_verticalSize`, rounded and clamped by `startListDiscard` and `endListDiscard`. The logic is fine. The problem is that `num` and `num2` hide which value is the delta and which is the absolute position, and the two clamp branches read as arbitrary.

I'm renaming `num` to `offset` and `num2` to `targetY`. I'm also dropping the `(float)` cast on `_originalIndex`. Since `offset / _verticalSize` is already a float, the subtraction promotes the int anyway, so the result is unchanged. I'm keeping the `0f - _viewportHeight` form and the existing comments as they are, so the edit stays purely cosmetic. No other code is touched. A test, if one exists, should check that the sibling index and local position are the same for the example in the comment: index 3, pitch 50 and offset +120 give index 1. It should also cover drags past the top and bottom bounds.